Two service operations have no test coverage, so nothing catches a regression in either. The first is the intersection field master delete call, which is given a comma-separated list of ids. The second is the scheme master lookup, which finds schemes by name. Add tests that fix the current behaviour in place. The delete should reject input with no numeric id, and otherwise deactivate only the numeric ids. The lookup should return matching active schemes when asked for active ones, and all matching schemes, active or inactive, otherwise.

I am adding two facts to this test class, using the existing Call helper and the _b fixture. The first covers DB_DeleteRecords on UCP_Intersection_Field_Master. The delete is a soft delete: it sets UCIF_Active_YN to 'N' for the listed ids. The id list arrives as a free string, so the case that matters is mixed or junk input. A purely non-numeric value such as "x" should return false and issue no update. I check that by asserting that "set UCIF_Active_YN" never shows up in _b.SqlOutput. A mixed list with stray spaces, "12, x,7", should return true and update only the ids in IN (12,7), keeping their order. I assert the exact SQL fragment, spacing included, so the test fails if anything changes how the list is filtered or joined.

The second fact covers Get_SchemeCode_Data on UCP_SchemeMaster. I seed Scheme_Codes with one active scheme and one inactive scheme, both matching "Equity". With ActiveYN true, the body should contain "Equity Notes" but not "Equity Old", and the SQL should filter on Active_YN='Y' with a like on the name. With ActiveYN false, the query should allow both 'N' and 'Y'. I pin that through the SQL text rather than the rows, because the fixture probably does not evaluate the where clause exactly as written.

Asserting exact SQL strings makes these tests brittle to whitespace changes, but that is deliberate. The query text is the observable contract here. No production code changes with this.